Reading attribute constraints from a SQL Server-backed EA repository fails or misbehaves because the generated query wraps the table name in a second layer of square brackets. The t_attributeconstraints query should name the table with exactly one layer of escaping, as the other reserved-word queries do.

In InitializeSqlStatementDictionary, the t_attributeconstraints entry builds its query by putting literal "[" and "]" around whatever EscapeReservedKeyWord returns for "t_attributeconstraints". Given the name, EscapeReservedKeyWord probably already adds the dialect's delimiters, which on SQL Server would be brackets, so the result is probably something like [[t_attributeconstraints]]. SQL Server reads that as an identifier with an unclosed bracket and rejects the query. That is probably why the attribute constraints read breaks on this backend.

I'll let EscapeReservedKeyWord do all the quoting and concatenate its result straight after "SELECT * FROM ". I won't change the helper, because other statements probably depend on how it behaves now. I should still check what it returns for this name. If it left the name bare, the table would no longer be quoted at all. A test should assert that the stored t_attributeconstraints statement contains exactly one pair of delimiters around the table name.